The SystemNucleus source files carry long lists of `using` directives that nothing in the code relies on. Some name namespaces that may no longer exist, and several aliases point at types the code never touches. The clutter hides what each file actually depends on and makes cleanup or refactoring riskier. It also risks build failures or warnings wherever a referenced namespace is missing. Each file should import only what it uses, and behaviour should stay unchanged.

This file's header imports a large set of namespaces, among them Forms, ViewClasses, Win64, Diagnostics, ServiceProcess, FileDialogBox, Toolkit.Linq and the various Forms.Configuration sub-namespaces. It also declares the aliases `DllInstall` and `ScheduledTask`. As far as I can tell from the body, none of these are referenced. Meanwhile the Configuration namespaces, Properties, Controls, Resource, System.Security.Principal and the aliases `NucleusXP`, `ProcessEx` and `Install` are still needed. I plan to strip the unused directives and keep the rest. I'll do the same sweep across the other SystemNucleus files, which have their own dead imports such as SystemUtils, Management, WinAPI and DataServices. I'm choosing to delete them outright rather than comment them out or wrap them in conditional directives, because nothing in the code points to them being needed in some other build.

The main risk is an extension method or an unqualified type name that only resolves through one of these namespaces. Removing the namespace would then cause a compile error, or quietly switch overload resolution to a different type with the same name. Both `Drarorix.Diagnostics` and `System.Diagnostics`-style names deserve a check, and so does `Toolkit.Linq` for its extension methods. The project needs a full rebuild afterwards, and designer-generated partial files need a look too. No logic changes, so the check is a clean build plus the existing tests passing unchanged.